On Form6, several inputs ignore the behaviour written for them. TextBox607, 610 and 613 through 618 accept letters and other characters that should be rejected, and pressing Enter does not move through the documented order (614, 615, 616, then DataGrid4; 617, 618, 619, then DataGrid5). Choosing an entry in ComboBox6 does not change the graph scale, and the list does not open when the box gets focus. The form should filter input, step focus and apply the scale as intended. Form6 also needs the Windows declarations that its window-hook code relies on.

The handlers on Form6 already contain the right logic. Each TextBox KeyPress routine sets e.Handled to True when the character is outside "0" to "9" and is not ".", and the doc comments describe the Enter order the later branches implement. ComboBox6_SelectedIndexChanged maps ComboBox6.Text to a GSCALE value and leaves GSCALE alone for text that matches no case. ComboBox6_Enter sets DroppedDown to True. None of these routines has a Handles clause, though, and nothing I know of attaches them with AddHandler. They are ordinary private subs that are never called, so the controls fall back to default behaviour.

The fix is to attach each routine to its control's event. I will add Handles clauses: TextBox607.KeyPress through TextBox618.KeyPress for the affected boxes, ComboBox6.SelectedIndexChanged, and ComboBox6.Enter. I prefer this to AddHandler calls in the constructor or Load because it matches the rest of the project. Form4_Load is getting Handles MyBase.Load for the same reason, and Form16 and Form17 use Handles throughout. Handles also keeps the wiring next to the code it runs. It does require the controls to be declared WithEvents in the designer part of Form6, as Form4's controls are, so I need to confirm that for each TextBox and for ComboBox6.

One risk is double wiring. If the designer file or Form6's Load already attaches any of these routines with AddHandler, they would then fire twice. For the character filter that does no harm, but an Enter press would move focus two steps. I need to search the partial class for AddHandler before adding the clauses. I also need to check the neighbouring boxes (608, 609, 611, 612, 619) to see whether they are already wired or share the same gap. Control characters such as Backspace fall below "0" in the same comparison, so I have to look at the rest of each handler to see how it treats them before I assume editing still works.

ComboBox6_Enter will now open the list whenever the box gains focus, including through Tab. That is the stated intent in its comment, and I will leave it as written.

Separately, Form6 declares UnhookWindowsHookEx and, probably just above it, the hook-chaining function, but not the functions needed to install a CBT hook. I will declare GetWindowLong (aliased to GetWindowLongA), GetCurrentThreadId and SetWindowsHookEx (aliased to SetWindowsHookExA, taking a tagCBTProc delegate), plus the constants GWL_HINSTANCE = -6 and WH_CBT = 5. Form4 has a similar hook handle, and its comment says CBTProc releases the hook on the first activation, so Form6 probably follows that pattern. I still need to confirm that tagCBTProc is declared where Form6 can see it. I also need to check that Form6 keeps a reference to the delegate for the hook's lifetime, so it is not collected while Windows still holds the pointer.

For tests, I will use the dialog-answering helper to run Form6 and check the observable effects. A letter sent to TextBox607 should come back with Handled set to True, while a digit and "." should not. Enter in TextBox614 should move focus to TextBox615, and from TextBox616 focus should reach DataGrid4. Likewise 617 should lead on to 618. Selecting a known item in ComboBox6 should change GSCALE, and text that matches no case should leave it unchanged. Giving ComboBox6 focus should leave DroppedDown set to True. Each event should fire exactly once.